The skill classes' `Update` overrides misspell their `PhaseBase` parameter as `pahse`. This makes the code harder to read and search. Rename it to `phase` everywhere it appears in those overrides. Behavior must stay exactly the same.

In the Skill_0594 `Update` override, the first parameter is named `pahse`. The body uses it twice. It is passed to `m_BulletToEnergy.UpdateFlow` in the BULLET_TO_ENERGY state. It also receives non-skill logs through `CommonPlayLogSetting` while the skill waits for a log. The same misspelling runs through the other skill classes' `Update` overrides, which also pass it to flows such as `m_DropToHand`, `m_DeckToBattle` and `m_BulletToRest`. It is only a typo, but searching for "phase" misses every one of these.

Renaming a parameter in C# is local to each method. Callers pass it by position, so the rename is safe, unless something calls `Update` with a named argument `pahse:`. That still needs a quick search. Within each method I must catch every use, or the build breaks, so the compiler is the real check. No test needs to change. The overrides should compile and play logs should replay as before.